The two rose-diagram tests in AnalysisTests each repeat the same block. The block sets up the Roseta form to draw a 360-degree rose of every lineation and then draws it. Each test also builds its own lambda that turns an azimuth and a pixel distance from the net's centre into a point. This duplication makes the tests harder to read and easy to let drift apart. Any further rose test would copy the block again. I want that setup and geometry in shared helpers, with each test keeping its current assertions and meaning exactly.

Today RoseDrawsPetalsInTheSectorsOfTheData and the test after it both open a project, click tbRoseta, and then work with Forms.Roseta. Each one unchecks planos and checks lineamentos, itenstodos and roseta360. The second test also sets txtMaxIntervalo.Text to "50". Both then click Button5. Both also declare a local centre from NetPoint(0, 90) and a local lambda, at, that places a point at a given distance from that centre along an azimuth. The lambda uses sine for x and subtracts cosine from y, so zero degrees points up. The code is identical in both places, apart from the optional limit and the first test's visibility check.

The fix is to pull these into two private shared members of the test class. The first is a Sub that does the checkbox setup and the click. It takes an optional limit string that defaults to Nothing and only writes txtMaxIntervalo when a value is given. The second is a Function that returns the same Point the lambda did. I keep the limit as a string rather than a number. The test writes it straight into a text box, and a string avoids any formatting question about how a number would be rendered. Passing Nothing means the first test leaves whatever default the form already has, which is what it does now because it never touches the field.

I could keep a local lambda and only share the form setup. But the geometry is the part most likely to be copied wrong in future rose tests, so it belongs in a named helper too. I could also put the assertions inside the helper, but each test checks different sectors and radii, so they stay in the tests. The first test's Assert.True(.Visible) was inside the With block. I keep it in the test, as Forms.Roseta.Visible, before the helper is called. That keeps the check that the toolbar click opened the form as part of the test, not hidden in the drawing routine.

In the second test, the redraw after editing the data happened inside the With block as .Button5.PerformClick(). Outside the block it becomes Forms.Roseta.Button5.PerformClick(). I call Button5 directly rather than the helper, so the second draw does not reset the checkboxes or the limit. That matches the current behaviour, where only the button is clicked again. The helper computes centre from NetPoint(0, 90) on every call rather than once per test. This should give the same value, as long as the net's layout does not change between draws within a test. That seems to hold, since the tests already assume one fixed centre across redraws.

The numbers in the assertions must not change. They are: 120 and 145 at azimuth 15, 55 and 80 at 105, and 30 at 60 in the first test; 196 and 206 at 315 and then 196 at 175 in the second. The comment about two of three lineations giving 67% of the radius also stays beside them. Nothing outside this class needs to change, because both helpers are private to it.

The tests themselves are the check. They should pass exactly as before, since every pixel probed is the same point in the same colour. If either one fails after the move, the helper has diverged from the inline code, most likely in the rounding with CInt or in the sign of the y offset.